The receipt-building code in the print management area carries local variables with numbered placeholder names. Examples are `localizations1` for the payment option localizations filtered to the receipt language, `localizations3` for the tax localizations, and `itemLoc1` for a child menu item's localization in a related file. The names say nothing about what each list holds, so readers have to trace back to where it is assigned, and it is easy to confuse the lists. The goal is descriptive names that say what each variable holds, with no change to printed output.

Today, when payments are rendered, the code filters `CacheManager.Instance.PaymentOptionLocalizations` by `printOptions.LanguageId` into a list called `localizations1`. For each printable payment, it looks in that list for an entry matching `ap.PaymentOptionId` and, when one is found, uses its `Name` in place of the cached payment option name. Tax lines follow the same pattern further down. `TaxLocalizations` is filtered by `check.PrintOptions.LanguageId` into `localizations3`, and that list supplies `ns.DisplayName` for each tax with `DisplaySeparately` set that has a matching entry, unless the tax falls into the "SalesTax" branch. The numeric suffixes look like leftovers and carry no meaning. The gap in numbering, with no `localizations2` in these spots, hints that more may be scattered around, which is one more reason to name each one by content.

I'm renaming them to `paymentOptionLocalizations` and `taxLocalizations`, which match the `CacheManager` collections they are filtered from. I'm also renaming `itemLoc1` to `childItemLoc` in the related file, because it holds the localization of `child.MenuItemId`. I considered a larger cleanup, such as dropping the `!= null` checks (`ToList()` never returns null) or replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)`. I'm leaving those alone so this stays a pure rename that is easy to review and cannot change behaviour. The new names must not clash with anything else in scope in these methods, which the compiler will confirm. Every use of the old names has to be updated, including inside the lambdas. Any other numbered localization locals elsewhere in the file still need a look.

Nothing about the logic changes, so the tests to rely on are the existing receipt rendering checks. Payment lines should show the localized payment option name when one exists for the receipt language and fall back to the cached name otherwise. Separately displayed taxes should show their localized name, and child menu items should keep their localized names. Output before and after should be identical.